The art tests press buttons by calling their onClick handlers directly. This skips what a real user goes through: the button's visibility and raycasting, and the panels that have to open first. A test can pass even when the player could not reach the button. The tests should press buttons as a real tap would, including opening the tool panel before choosing a draw tool.

Today this test moves through the colour modes by invoking colorModeNavigationList.nextButton.onClick. It then reaches into the ToolPanel under ArtToolBox.Find() and invokes onClick on the fourth entry of m_toolsList, even though that panel may be closed. Undo is pressed the same way, through undoButton.onClick. None of this checks that the buttons are on screen or tappable. I want every press to go through App.Tap on the button's gameObject, so the input path the player uses is also tested.

Picking a tool becomes the shared helper ArtToolBoxTests.PickTool(toolbox, index). It taps the tool row's icon (toolNavigationList) and waits until the chosen tool is activeInHierarchy. Then it taps that tool and runs two frames, so this test's own EngineLoop.RunFrames(2) after the tool press goes away. Writing a tap-based version here instead would repeat code that the coloring-page test also needs. The undo asserts stay as they are: the second stroke's pixel clears first, then the first stroke's. That pins down that a real tap on undo removes strokes one at a time, newest first. The same switch is needed in the other art tests: the save dialog buttons, done, and the palette button.